When a journal item is renamed while its tab is open, the tab's name or title box keeps the old name. Pressing that tab's Apply then writes the stale name back and silently undoes the rename. The open tab should pick up the new name, so that Apply keeps it.

Today the rename handler sets DateModified, flags MainJournal.Changed, and walks every tree to relabel the matching nodes. It never touches the detail tabs. If the renamed item is the one currently loaded as MainEntry, MainStory, MainPlace, MainPerson or MainAttachment, its title or name text box still holds the old text. The Apply handler for that tab probably copies the box back into item.Name, which reverts the rename.

The fix is to find whether the item is one of those five loaded objects and, if it is, set the matching text box to item.Name. I compare with Equals, which is what Array.IndexOf on an IJournalItem array uses. An item that is not open leaves the index at -1 and nothing changes. Some of the five may be null, and IndexOf handles that. I keep the two arrays in the same order so the index maps each object to its own box.

I still need to check whether setting Text fires a TextChanged handler that marks the tab dirty or renames something again. A test should rename an open entry, press Apply, and assert that the new name survives.